The screen-reader support self-test entries no longer line up with the current screen-reader API. ScreenReaderFrame now takes one more constructor value, and StartRegionWatch now takes a second argument, so these harness entries fail to build. They need to compile again and keep checking what they check today: run state while a region watch starts, and the sizes captured by concurrent ballots.

The P5 entry currently builds each stubbed ScreenReaderFrame from six values: output path, digest, width, height, scale and rect. It starts the watch with StartRegionWatch(rect) alone. Both signatures have grown, so the stub capture in the run-state step, the ballot capture and the watch start all need an extra value. The P6 entry has the same still-frame capture and watch call, so it gets the same fix. I want the most neutral values I can find: 0 for the new frame field and null for the new watch argument. That way these steps still test only what their comments say. The run-state step relies on OCR finding nothing, and the ballot step locks and records the captured sizes. Neither should start exercising the new behaviour.

I'm passing the values explicitly rather than giving the new parameters defaults. Defaults would let old call sites compile silently and hide the fact that they never chose a value. I still need to confirm that 0 really is the "nothing special" value for the new frame field and that a null second argument to StartRegionWatch is accepted and means "no extra option". If either one changes the watch's polling, the 300 ms and 900 ms waits and the running-state samples could drift. A good result is that the existing checks pass unchanged: idle then watching for both view and lane, and the ballot sizes matching what was captured.